The level tests repeat the same harness in each class: every class builds its own game console, resets the test host, watches the log for errors and exceptions, and defines its own helpers for running commands, reading shown text and reading the resources panel. Another class re-declares loading a level and fetching components. The copies can drift apart, so one class may stop catching logged errors while another still does. The level tests should share one harness with the same error check and helpers.

LevelTests implements System.IDisposable and sets up its own world. Its constructor calls TestHost.Reset, creates a GameConsole writing to a StringWriter, starts it, and hooks Application.logMessageReceived so that any Error or Exception is written to a second StringWriter. Dispose unhooks the handler and asserts that this writer is empty. On top of that it has Do, Shown and the Have property, which parses the Food, Wood, Stone and Gem texts from the HUD. ObjectKindsBTests already derives from LevelGame, yet it still keeps a private Play(int level) and a Get<T> of its own.

I want LevelTests to derive from LevelGame and to drop its private setup, the log hook, the Dispose check and the three helpers. Level() then calls Do("wait 2") in place of game.Execute, since the class no longer holds the game field. In ObjectKindsBTests I remove Play and Get. I could instead move the helpers into a static utility class, but the per-test setup and the error assertion at teardown depend on the object's lifetime, so a base class fits better. I need to confirm that LevelGame really provides Do, Shown, Have, Get and Play(int) with the same behaviour, and that it fails a test on a logged error the way the removed Dispose did.

Level() also sets Player.I.TutorialEnabled = false before it loads the scene. I plan to drop that line, so I must make sure the base or the profile setup still keeps the tutorial off. Otherwise clicking StartPanel/OK and StartMessage/OK could land on tutorial windows. The existing LevelTests facts should pass unchanged, and a test that logs an error should still fail at teardown.